Several spots in the KGnArbolBD client code use needlessly roundabout constructs: a type check carries a redundant extra condition, and some values go into temporary variables only to be returned or assigned right away. This noise makes the connection and parameter-handling code harder to read. The code should be simplified with no change in behaviour.

The parameter check tests `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second clause is always true whenever the first is, and it only suggests a case that cannot happen. Dropping it leaves the branch taken in exactly the same cases. The other spots are similar. The result of `com.GenerarRMT` is stored in `iResult` only to be returned. `iRes` in `InicializaServer` is declared on one line and assigned on the next, with a needless `this.` qualifier. `Set_Appserver` declares a `channel` set to null, overwrites it, and copies it into `com`.

I fold each of these into a direct return, a declaration with an initializer, or a direct assignment to `com`. Evaluation order and side effects stay the same. The `ServiceWrapper` is still built with the same server and port, and the `try`/`catch` around the `GenerarRMT` call is untouched, so exceptions surface as before. No callers need changes. Existing tests should still pass. If a test is added, it should pin down that a `DBNull` or other non-array `Params` still takes the non-array branch.